The shared payment handler serves three screens: paying, deposit and redirect. At present it wires the same account and beneficiary behaviour into all three, so each screen behaves differently from how it is meant to. The paying screen has its own Enter handling for the account, yet the shared account lookup and focus colouring still run on it. The deposit screen refreshes agents and prices whenever the account changes. Beneficiary focus colouring and Enter-to-advance appear everywhere. Each screen should get only the account and beneficiary behaviour meant for it.

Right now ClsRemitPay hooks its handlers with Handles clauses on the WithEvents fields that the base class fills from the screen. That means every screen built on it gets the same wiring. CmbPayAccount gets focus colouring from Control_GotFocus and Control_LostFocus, and the typed-account lookup from CmbPayAccount_KeyDown. It also gets CmbPayAccount_SelectedIndexChanged, which refills CmbPayAgent when that exists and then calls SetPrice. CmbBeneficiary gets focus colouring and Enter_KeyPress. None of this depends on Kind, so the paying screen (Kind 76) and the deposit screen pick up behaviour that belongs to the others.

The intended split is this. The account lookup on Enter, with its focus colouring, belongs to the deposit and redirect screens, because the paying screen handles Enter on the account itself. Running both there is at best redundant and at worst a second, conflicting lookup. The agent refresh on account change belongs only to the redirect screen (Kind 78), and so do the beneficiary's focus colouring and Enter-to-advance. The CmbPayAccount KeyPress hookup into Enter_KeyPress stays common to all, with its guard against an empty selection or an open dropdown.

The Own list passed to the base constructor does not fit here. It drops every event of a named control, but I need to drop some events of CmbPayAccount while keeping its KeyPress. Putting a Kind check inside each handler is another option. But Control_GotFocus, Control_LostFocus and Enter_KeyPress are shared by many controls, so each would need a sender-and-kind test. That is noisy and easy to get wrong. Instead I'll remove these particular controls from the Handles clauses and attach the handlers with AddHandler in the constructor, conditioned on Kind. The rest of the family of classes is moving the same way: ClsRemit and ClsRemitScreen now attach their per-screen handlers conditionally in their constructors. Doing the same here keeps them consistent.

The conditions are simple. If Kind is not 76, I attach the account GotFocus, LostFocus and KeyDown. If Kind is 78, I attach the account SelectedIndexChanged and the beneficiary GotFocus, LostFocus and KeyPress. The two handler subs lose their Handles clauses but keep their bodies.

One edge case matters. A Handles clause on a WithEvents field quietly does nothing when the field is Nothing, but AddHandler on a Nothing control throws. So I have to confirm that CmbPayAccount exists on every screen other than the paying one, and CmbBeneficiary on the redirect screen. I also need to check how the base class treats controls named in Own, so that a control the screen owns does not end up wired twice. The handlers are attached after MyBase.New, which fills the fields, and before Reading is set and the combos are filled. CmbPayAccount_SelectedIndexChanged does not check Reading, so on the redirect screen it can still fire during filling, as it could before. That is unchanged, but I want to watch it. On the redirect screen the owner also names more controls in Own, and the window events in ClsRemitScreen become conditional. Those edits belong with this one.

A test should pin down the following. On the paying screen, Enter on a typed account triggers only the screen's own lookup, and the shared class adds no focus colour to the account. On the deposit screen, Enter on a typed account still searches any account, but changing the account no longer calls SetPrice through this class. On the redirect screen, the agent list follows the chosen account, the lookup is limited to agents' accounts, and the beneficiary colours on focus and moves on with Enter. On every screen, each handler fires exactly once.